SetOutlookContactItems currently makes the caller's list become the contact cache itself, so later changes to the cache also change the caller's list, and changes the caller makes leak into the cache. The cache should hold its own copy of the contents, still sorted by CreationTime.

Today SetOutlookContactItems sorts infoList in place, takes the lock on this.outlookContactItems, and then assigns infoList to that field. From then on the cache and the caller's list are the same object. There is a second problem: the field is replaced while its own lock is held, so later callers lock on the new list while code already in the method holds the old one. The simplest fix keeps the existing cache instance. I clear it, AddRange the caller's items, and keep TrimExcess. The lock object stays stable, and the caller's list is no longer aliased.

The in-place sort of the caller's list before the lock stays as it is, and the 5000 limit is still not applied here. I update the doc comment to match. One edge case needs a look: if any caller passes the cache list itself, Clear would empty it before AddRange. A test should check that the cache keeps the sorted contents, and that changing the caller's list afterwards leaves the cache unchanged, and the other way round.